Several connection-design equations (the eccentric-load bolt group check, the SCNZ X.D.4 and X.D.10 checks, AISC J3.7, Eq. 17-8 and 17-10, the ACI 318-08 anchor checks and the ASI DG24 4.11.5 check) are reported at the wrong priority. They should sit at a medium level so report filtering shows them consistently.

Each of these equation classes builds its report entry in one of two branches, an if and an else that differ in how the values are laid out, and both branches pass EQuationPriority.Normal as the last argument. This file, the eccentric-load one that formats a Length and a ForceEccentricLoad result, does the same. Because the priority is set separately in every call, I have to change it in both branches of every affected class. If I miss one branch, the same equation will show up or be hidden depending on which path runs.

I am not remapping Normal globally or changing what the enum means, because other equations probably still rely on Normal and should keep it. I will still check how the report filter orders Medium against the other EQuationPriority levels. A test should build each affected equation through both branches and assert that the reported priority is Medium. It should also confirm these entries appear when the report is filtered at that level.